Custom user forms cannot show the harmonics of current channels. A current vector's Harmonic lookup returns the voltage channel's data, because the reader only computes FFTs for the voltages. Current harmonics need to be real. Out-of-range orders, and reads made before any FFT has run, should give 0 and not throw.

Today VbVector.Harmonic ignores bVoltage and always indexes m_V_FFT_Results[Ndx]. Its guard checks only the channel index (Ndx against 0..29), never HarmNdx. So a current vector reports voltage harmonics. An order past the end makes ElementAt throw, and a slot that has never been filled is probably null and would fail on OrderBy. The root cause is partly in the driver: its update loop runs GetFFT only for V1–V4 with IORV.V. I widen that loop to eight passes, switching m_IorV to IORV.I for the last four and using i % 4 as the channel index. That fills m_I_FFT_Results alongside the voltage results.

In Harmonic I pick the V or I results from bVoltage. I return 0 when those results are null, or when HarmNdx is negative or not below their count. This replaces the Ndx check, which would not catch these cases. A reader test should check that I1's fifth harmonic comes out near the simulator's 0.5 after a read.